When the delete cannot open its connection or start its transaction, the method fails in a way the rest of it does not handle. A connection it opened itself may then be left open, and the result is not marked as aborted. Any failure in that setup should be handled exactly like a failure in the delete itself.

Today the method opens `this.Connection` only if it is closed, setting `openLocal`, and then calls `BeginTransaction`. Both steps run before the `try`. If `BeginTransaction` throws after this method opened the connection, neither the `catch` nor the following cleanup runs. That cleanup is probably where the connection is closed when `openLocal` is set, so the connection stays open. `recRes` also never becomes `RecResults.Aborted`; the exception goes straight to the outer handler.

I will declare `trans` as null before the `try` and move the open and `BeginTransaction` inside it. Setup failures then go through the same rollback, `Aborted` and rethrow path. Because the `catch` can now run before a transaction exists, `Rollback` must be guarded by a null check; otherwise a failed `Open` would turn into a `NullReferenceException` that hides the real error. A connection the caller already opened must still stay open. The same pattern appears in other delete methods, which need the same fix. A test should force `Open` and `BeginTransaction` to fail. It should then check that the original exception reaches the outer handler, that the result is `Aborted`, and that a connection the method opened is closed.